In Psicopata, and likewise in SeguirCharacter, the field holding the FP_Controller is named `controlador`. That name is vague and doesn't match the field's type. The field should be renamed so readers can tell at a glance that it refers to the first-person controller. Behaviour must not change.

Psicopata keeps a reference to the FP_Controller in a field called `controlador`. It fills that field in its setup method via FindObjectOfType<FP_Controller>(). It reads the field in the drag-sound check, where the loop plays only while drag_rigidbody.esta_arrastrando is set and either joystick.enMovmiento or controlador.enMovimiento is true. "Controlador" is generic, and this class also talks to a joystick and other helpers, so the name hides which controller is meant. I'll rename the field to `fp_controller` so it mirrors the type. I'll do the same in SeguirCharacter so both classes use one convention.

The field is private, so the rename stays inside each class. I need to update the declaration, the FindObjectOfType assignment, and every read. The drag-sound condition must keep the same logic. Other scripts may carry a similar field and still need a look. I'm leaving the existing `enMovmiento` spelling on the joystick alone, because it belongs to FP_Joystick. There's nothing new to test. A compile plus a quick playtest of dragging the body while walking should confirm the sound still loops as before.